In multiplayer, a double-tap zip along a web that is attached to another player ends like a zip to a wall: a small hop and a release. The web strike should apply to players as it does to enemies, with the striker's buzz, a buzz on the struck player and that player knocked upward, so web combat works between players.

Today WebHand ends a zip when time runs out, when the hand comes within 2.2 of Rope.Pivot (non-NPC only), or when FreeLength drops to 1.2 or less. The last case is skipped only for an NPC target with Prefs.WebStrike on. A web attached to another player counts as neither. The proximity check therefore trips first and the zip ends in a hop, never reaching the strike path. I want to treat `_player != 0` like `_npc` in both clauses. The proximity exit then applies only when there is no NPC and no player, and a short rope to a player with WebStrike on keeps going into the strike. This seems better than a separate player branch because it reuses the strike code that already sends the hit over the network. The time-out still applies. I still need to check that the strike path actually handles a player target and applies the knock-up.

For the test, I'll extend the j64 fusion test with a "j64_zip" pair. The striker should get "buzz right 0.15s 1.00", the struck side should get "buzz left 0.10s 0.80", and the struck player's y velocity should be above 2. The existing landing assertions stay as they are.